The screenshot/contact-sheet code in War3Shot leaks GDI objects. The name label's background brush is never disposed. When saving fails, the cached textures are left undisposed. Repeated captures or failed saves slowly pile up native handles. All of these should be released every time.

When the name label is drawn at the bottom of a tile, the code wraps the font and the foreground brush in using declarations. The semi-transparent black background brush, however, is created inline inside the FillRectangle call and never disposed. Every labeled tile therefore leaks one GDI brush handle. I'll hoist it into a `using var bg` next to `fg` and pass it to FillRectangle. Drawing stays the same: same colour, same rectangle, same text position.

In the save failure path, the catch block sets `info` to the failure message, disposes `canvas`, and returns false. It leaves `texCache` alone. I'll dispose each entry there with a null-conditional call, since cache slots may be null. I'm assuming the success path already disposes the cache after `canvas.Dispose()`; that still needs a look so I don't double-dispose. A test should force a save failure and check that the textures are disposed, and that the method still returns false with the "保存失败" message.